On Android, Twitter sharing does nothing: sending a screenshot or sharing a titled image returns without any effect, and the Java side's login and post results have nowhere to land. Sharing should post the title and image to Twitter, signing the player in first when needed and carrying on with the same share afterwards. Success and failure of login and posting should reach TwitterService so the game can react to them.

Right now SendScreentShot, SendShare and PostImage in TwitterService are empty. The class already has the pending-share state (shareType, postScreenShotOnLoginTitle, postNormalImageName) and static LoginSuccessed, OnPostFinished and OnPostFailed handlers, but nothing wires the Java class com.renlaro.service.TwitterService to them. I plan to call its static methods Unity_isTwitterLogined, Unity_twitterLogin and Unity_postImage through AndroidJavaClass. The native side answers by sending messages by name to a GameObject, and a static class cannot receive those. So I need a small MonoBehaviour, TwitterCallbackManager, whose methods just forward to the static handlers. I will put it on NativeCodeExternalObject.GameObject, which is kept across scenes and recreated if destroyed. Adding it with NGUITools.AddMissingComponent on every native access is idempotent and means it is there before any callback can arrive. That is simpler than a separate init step that callers could forget.

One helper checks the login state. When the player is not signed in, it stores the share type, title and image name, starts login and reports that the share is waiting. When signed in, a screenshot goes through DORVARAUtils.ScreenShot and then PostImage, and a normal share posts directly. Each new share while login is pending overwrites the stored one, and a screenshot stores a null image name. I still need to confirm that LoginSuccessed resumes from those stored fields. Unlike MtaUtil, this does not skip the OSX editor, so editor calls probably throw; that needs a look. A test should cover both branches: signed in means a post with the right title and path; not signed in means the fields are set and login is called. It should also check that the component is added only once.